Large currency amounts sometimes display one cent low. For example, 8E+23 shows as 799.99 with its suffix instead of 800, because repeated division by 1000 lands just under the true value before truncating to cents. Displayed amounts should match the value's real digits.

For larger amounts, the formatter divides by 1000 in a loop, counting the thousands, and then floors the result to two decimals. Binary doubles cannot hold most of those quotients exactly. A value like 8E+23 can come out of the loop a hair under 800, and the floor turns that into 799.99. Adding an epsilon before flooring would only move the error somewhere else, and using decimal cannot hold values as large as a double can. So I am basing the group and digits on the shortest round-trip text, the "R" format.

From that text I split off any exponent, find the decimal point, and work out the decimal exponent. The thousands group is exponent / 3. I then take the first exponent % 3 + 3 digits, padded with zeros, and divide by 100. That truncates to cents using the digits actually shown. This has to handle both plain output like "1500" and exponent output like "8E+23". It probably relies on the earlier branch having already dealt with small amounts, and the sign is still prefixed separately. Tests should pin 8E+23 to "800", 1500 to "1.5", and a case like 999999 so that it truncates to 999.99 rather than rounding up, each with its suffix.